When the custom internal-address option is used, the address is typed in by hand, so no Signal resource exists. Checking whether a published attribute's type matches then fails or rejects it. Any published attribute type should be accepted for a custom address.

Today CheckTypeMatch on the internal-resources view model falls back to Signal.IntId when no resource id is passed. It then hands that id to CIDOperators.CheckTypeMatch. For a custom internal resource there is no Signal, because the user typed the address as free text. That lookup probably throws or yields a mismatch, which blocks mapping a published attribute onto a custom address. The validation already skips custom addresses, so the type check should agree with it. I will return true early whenever IsInternalResource is false. I will not build a fake signal or special-case each daType, because free text has no type to compare against.

A test should construct InternalResources with isCustomInternalResource set, the string "InternalResources" first, and null for the second and third arguments. It should assert that CheckTypeMatch("BOOLEAN") is true, which pins the case where Signal is absent. Whether the type check still behaves the same for real internal resources needs a look.